InGameManager doesn't compile. The snow-wave setup and the rocket activity both subscribe to the end-of-move rocket event through `this`, but that event is now a static member. Both handlers still need to run when the move ends, as before.

InGameManager is a partial class spread over several files. Other parts of it have moved shared state to static members, including potezDozvoljen, brojLopticaKojeSeKrecu and killBomb, and they are now accessed through InGameManager. EndOfMoveRocket is probably declared static in the same way, which would explain why the `this.EndOfMoveRocket +=` subscriptions no longer compile. C# does not allow a static member to be accessed through an instance. In this file that access happens in two places: where FallSnowSlide is attached alongside rocketEndMove = true, and where DoActivityRocketNext is attached before RocketEffIE starts.

The fix is to qualify both subscriptions with the class name. The handlers stay instance methods bound to `this`, and the surrounding logic does not change. I could make the event an instance member again, but that would break the static pattern the other parts already use. One consequence of a static event is that handlers outlive the instance if they are never detached. The unsubscribe and raise sites elsewhere should be checked to confirm they also use the static event, so each handler runs once per end of move. A test should confirm that FallSnowSlide and DoActivityRocketNext each fire exactly once per move.